Filtering a mesh by material index keeps the correct tets, but the output loses its material indices, so later steps cannot tell materials apart. The filtered mesh should keep each surviving facet's original material index, in the same order as its faces.

Right now the component reads the per-facet indices with ColourIO.GetMaterialIndices, builds a flag per facet from filterSet.Contains, and hands those flags to Mesh.CreateFromFilteredFaceList. That call copies geometry only. The materials are not carried into the new mesh, so the result reaches downstream tools without the data that decided which facets to keep. I already have materialIndices in facet order, and the filtered mesh keeps facets in their original order. So I can apply the same predicate with Where, turn the result into an array, and write it onto the new mesh with ColourIO.SetMaterialIndices before setting the output.

Running the predicate twice is cheap, and it keeps the index list in step with the face list without tracking kept indices by hand. An empty filter gives an empty mesh and an empty index array; whether SetMaterialIndices accepts that still needs a look. A test should check that the output's material indices equal the input's indices at the kept facet positions.